The series catalog needs each terminal's series for a given movement type: the three default series and the list of series codes in use. Today it has no clear way to ask a terminal's series handler for this. It should get the series, or an empty string when the terminal has none.

TerminalSeriesBase holds _terminalSeriesTable, and subclasses only supply BuildSeriesCode and FormatSeriesLabel. When the catalog builds its seriesCodes array, it calls qif on each handler for every movement type. That name is unclear, and the catalog's new default-series getters need the same lookup. I want one public method on the base class that takes a ModTiposTpv.TipoSerieEnTerminal value and returns the serie. Every subclass then shares it, and the catalog can call it by a readable name.

The method filters the table with Select on TipoMovimiento equal to CInt(Tipo) and returns the first row whose Serie is not null. It returns "" when the table is Nothing, when no row matches, or when every matching row has a null Serie. That way callers that put the result into seriesCodes never get Nothing. The catalog's call sites then switch to the new method. A test should cover all three empty cases, and check that when several rows match, the first non-null Serie wins.